When an absence is saved, the hours of other approved absences that overlap it are subtracted from its target hours, but only whole days are compared. If the new absence ends at a time on its last day, an approved absence that falls earlier that day, such as a morning off, is not found. Its hours are then counted twice, once in each absence. The overlap check should respect the actual start and end times, so that partial-day absences are subtracted correctly and the effective target hours are correct.

The query that sums the effective target hours of the employee's other approved absences (status id 2, excluding types with KeinSollstundenausgleich set) decides overlap with two comparisons. One is x.Von against the new absence's end and the other is x.Bis against its start. Both bounds are written as the date followed by a fixed T00:00:00, so the time part of von and bis is dropped. A new absence ending on 2025-03-25 at 15:00 is treated as ending at midnight at the start of that day. An approved absence on 2025-03-25 from 08:00 to 12:00 then fails x.Von < '2025-03-25T00:00:00', is not counted, and its four hours are not subtracted.

The fix belongs in the bounds themselves. I format each one with its own time, {bis.Value:HH:mm:ss} and {von.Value:HH:mm:ss}, instead of the literal midnight. I could instead widen the bounds to the next day's midnight. That would count absences that begin after the new one ends on the same day, which is wrong the other way. The values already hold the combined date and time, so passing that time through is the accurate choice. The strict less-than and greater-than stay as they are, so an absence that only touches the boundary still does not count. On the start side the same bug probably ran the opposite way. If the new absence starts at a time, an approved absence that ended earlier that day passed x.Bis > midnight and was counted even though it does not overlap. The corrected bound fixes that too.

For whole-day absences with no times, von and bis probably come out at midnight anyway. The existing week case should then give the same numbers as before. I keep it as one row of a theory so it guards against that regression. I should still check how bis is stored when only a date is given, because an end of day kept as midnight affects the comparison.

The test helper Abwesenheit needs optional vonUhrzeit and bisUhrzeit parameters. It sets them after the matching date, in the same order the form uses, and parses them with TimeSpan.Parse and the invariant culture so the test does not depend on the machine's locale. SavingSubtractsTheHoursOfOtherApprovedAbsencesOnly becomes a theory that takes the other absence's dates and times, the new absence's dates and end time, and the three expected values.

The new row pins down the case that fails today. An approved morning from 08:00 to 12:00 on 2025-03-25, under a new absence from 2025-03-24 to 15:00 on 2025-03-25, should give 14 affected hours, 4 hours from other absences and 10 effective hours. The requested absence on 2025-03-10 and 2025-03-11 stays in both rows. This checks that only approved absences are subtracted.